The pool module relies on the static Unity object helpers (instantiating, destroying and marking objects to persist across scene loads) as though they were inherited. Our modules are moving away from being Unity objects themselves, so the pool needs to keep working without that inheritance. It should still fill groups with instances, create extra ones on demand, tear groups down on unload, destroy everything on dispose, and keep its root object alive across scene loads. The sound module has the same dependency and needs the same treatment.

Right now the pool calls Instantiate, Destroy and DontDestroyOnLoad with no qualifier. That only compiles because the base module type probably inherits from a Unity object, so those statics resolve through inheritance. The module base is being changed so that it no longer provides them, probably no longer deriving from a MonoBehaviour. The SoundModule calls DontDestroyOnLoad on its container and Destroy in Dispose in the same unqualified way, so it fails for the same reason and gets the same fix.

I am fully qualifying each call as UnityEngine.Object.Instantiate, Destroy and DontDestroyOnLoad. The short name Object is not safe, because any file that also imports System would be ambiguous with System.Object. I considered adding forwarding helpers on the base module, but that would rebuild the coupling we are removing and hide where engine calls happen. A using alias would also work, but an explicit qualifier is clearer at each call site. Behaviour should stay the same: the preload loop still parents each instance under the group parent, the unload path still walks children backwards before destroying the group parent, and Dispose still destroys poolMainParent before clearing poolGroup.

Any other module that uses these inherited statics, or StartCoroutine-style members, needs a look as well. Tests should check three things. Preloading a group produces config.quantity children under its parent. Unloading a group destroys its children and its parent and removes the id from poolGroup. Dispose destroys the pool root. A scene-load test should also confirm that the pool root and the sound container survive the load.